In the slide viewer code, some local variables use the underscore prefix that the class reserves for its fields, such as `_slides`, `_index` and `_favorites`. The header-refresh loop and the slide-lookup lambda read as if they touch instance state when they don't. Locals should follow the normal naming style so fields and locals are easy to tell apart. Behaviour must not change.

When the header refreshes, the loop over `App.Selected.Units` names its variable `_unit` and sets `lblUnit.Text` from the unit whose `Id` matches `_slides[_index].UnitId` while neither `_favorites` nor `_search` is set. The `FindIndex` call that looks up a slide by name uses a lambda parameter `_slide`. Both sit right next to real fields with the same prefix, so `_unit.Id == _slides[_index].UnitId` looks like a comparison between two fields. I'll rename them to `unit` and `slide`. Nothing else in the file probably uses those plain names in the same scope, but I'll check that the lambda parameter doesn't clash with a local, because C# rejects that.

While I'm here, the comment above `btnNext.Frame` spells the button issue differently from the comment just below it about `btnGotoEnd`, which writes it as "UIButtonb u g". That odd spelling's purpose is unclear, so I'll make the first comment match it rather than change both. This is purely a readability change. No test is needed beyond confirming that the project builds and the header and slide navigation work as before.